The chart drawing code for the per-series statistics graph is hard to read and does not match its siblings. It places points with the literals 71 and 700 for the plot's start and width, while the shared chart base already uses named bounds to map a clicked x back to a sample. Names like p1/p2/p3, tempofine (an offset, not an end time) and espulsione (for the list of series) hide what they mean. I want the drawing and series-splitting code to use those shared bounds and clear names, with the rendered output and the split left exactly as they are.

The drawing routine builds three point arrays, one per curve: area, speed variance and centre-of-mass work power, the last multiplied by 10. It draws them with DrawLines only when the examination is MonoPodalicoEnum.Entrambi and an array has more than one point. Each point's x is x(71) plus x(700) * i / Count. The multiply comes before the divide, so integer truncation does not collapse small indices to zero. The splitting routine walks the samples of the examination, closes a series each time the sample time (i + 1) / Hz crosses the next multiple of the series length, and collects the series in a list called espulsione. It also reads the samples through a local alias, lp, that does nothing else.

The problem is meaning, not output. The literals 71 and 700 repeat the plot bounds that GetIndexPesata in the base class already uses as GraficoStartX and GraficoEndX. Those two constants are the single definition of the plot area. If someone changes them, the click-to-sample mapping moves and this chart stays where it is, so the cursor and the curves drift apart. The names make things worse. tempofine reads as "end time" but is a horizontal offset. p1 to p3 say nothing about which curve they hold. espulsione reads as "expulsion", though the list holds the series sections.

I'll replace the literals with GraficoStartX and GraficoEndX and keep the same x() scaling and the same multiply-then-divide order. The offset becomes offsetX, the name the sibling charts and GetIndexPesata will use, so the same idea reads the same way everywhere. I could add a local constant in this file or pass the bounds in as parameters. Either one would give a second source of truth, and the point is to have one. The arrays become puntiArea, puntiVarianza and puntiPotenza, matching the property each one plots. The series list becomes sezioni, and the loop reads e.ListaPesate directly instead of through lp.

Whether this is purely a rename depends on the values. It holds only if GraficoStartX is 71 and GraficoEndX is 700. I still need to check their declarations before I call the change behaviour-neutral. The y(550) baseline stays a literal, because I'm not touching vertical layout here. The guard on Length > 1, the factor of 10 on work power and the separator and label logic all stay as they are. In the splitter, the boundary test, the division of DurataEsame_ms by the repetition count and the final flush of any leftover samples all keep their behaviour. Dropping lp only removes an alias of the same list.

The same clean-up belongs in the sibling charts. The centre-of-mass chart and the sensor chart also use x(71) and x(700) with offsets named tempofine or xx. In GetIndexPesata, the base class declares a local called x that shadows the x() scaling method it calls on the same line. Renaming that local to offsetX removes the confusion. StampaLogoLizard takes parameters with unclear underscore names, and those should become posX and posY. I'll check the method body so every use is updated.

A test should pin the point coordinates for a small fixed set of series statistics at a known scale and show they are identical before and after. That confirms the constants really equal the old literals. It should also check that GetIndexPesata, given the x of a drawn point, returns the matching sample index. For the splitter, a 45 s examination with 3 repetitions at 50 Hz should give three series, the first closing at sample index 749. Each series' duration should be the total divided by three, and no samples should be lost or duplicated at the boundaries.